Some local variable names in the scan-board send code are misspelled or misleading, which makes the code hard to read and search. The result flag returned by the send method is spelled "dataSucesss". The two-byte overdrive ratio sent in the 0x37 packet sits in a variable whose name does not say what it holds. The extra blocks fetched from the communication object use an unclear "s" prefix. These names should be correct and descriptive, and nothing the code sends or returns should change.

In the send method, the value returned by SendScanBoard is stored in dataSucesss and returned at the end. The comment says only that result counts. The byte pair for the 0x37 packet starts as two zero bytes in mbxInfo. When the mode has IsBrightnessOverDive set, it is replaced with the low and high bytes of BrightnessCur and then passed as DataFour. That name says nothing about overdrive, even though the comments around it call it the overdrive ratio. In the block-sending code, extra blocks from communication.GetPackages<Block>() go into spackages, and the leading "s" has no clear meaning.

I am renaming these to dataSuccess, overDiveRatio and packages. overDiveRatio keeps the project's "OverDive" spelling so it stays searchable next to IsBrightnessOverDive; fixing that spelling would reach into the model types, and this work is about local names only. All three are locals, so each rename stays inside its own method. I still need to check that packages does not clash with another local or field in that scope. The same cleanup is happening in sibling files, such as SetData's offset and maxLength parameters and CheckOneScannerState's executeCount and interval. CheckOneScannerState is public, so any caller that passes arguments by name would need updating.

Behaviour has to stay exactly the same. The 0x37 packet still defaults to zeros when the mode is off or missing. The byte order is still low byte first. Offset 509 and the timeouts are unchanged, and the method still returns only the SendScanBoard result. The existing send tests should pass without edits. A test that records the DataFour bytes for a mode that is on and for one that is off would confirm nothing moved.